The stage screen's character-selection code, and the code around it, picks characters out by raw numbers. Character 1 is left out of the selection on area 8, stage 6, character 0 is the fallback, and -1 is skipped when listing characters. Nothing in the code says which character each number stands for, and one comment calls the excluded character "hibana". This makes the area 8, stage 6 rule hard to read and easy to break. Each place should name the intended character, and behaviour should stay exactly as it is today.

Right now the controller handles the final stage, area 8 stage 6, with bare integers. When it works out CurrentActiveCharSelectionIdx, it shifts the index down by one if character 1 is owned and sits before the active main character in UserCharacterList. In GAME_START_STATE, if the active main character is 1, it points the index at IndexOf(0) and calls SetMainCharacter with CharacterNameEnum.BIISUTO. SelectNextMainCharacter shrinks charCount when the list contains 1. populateCharacterSelection does charList.Remove(1). So the fallback call already uses the enum name while the index lookup beside it uses the number 0, and nothing ties the two together.

The trouble is readability and drift, not behaviour. The rule only works if five places agree on which character is excluded. Four are in this controller and one is in StageMainCharacterSelectionNode, which adds one back to char_idx when character 1 is at or before it. If anyone changes one literal and not the others, the selection index and the underlying list come apart. On the final stage that would select the wrong character or index past the end of charList. The comment in GAME_START_STATE also says "hibana", which does not match the number at all, and that shows how little the number tells a reader.

My fix is to write each ID as an enum member cast to int: CharacterNameEnum.MEISA for 1 and CharacterNameEnum.BIISUTO for 0. This assumes those members really hold 1 and 0, which I still need to confirm in CharacterAssetManager before relying on it. Otherwise the change would quietly alter which character is excluded. I could add a single shared field for "the excluded character", but the code already names characters through CharacterNameEnum at the SetMainCharacter call. Using the enum everywhere keeps one vocabulary and adds no new state. The "hibana" comment still needs a look to see whether it names the right character. I am not changing what the code does here, so I will keep the comparisons exactly as they are.

The casts matter, not just the names. UserCharacterList and charList appear to be lists of int, because their elements are passed to SetMainCharacter through a cast to the enum. IndexOf, Contains and Remove on such a list need an int, so each call gets an explicit (int) cast. Remove here removes by value, not by position, and the cast keeps that. I must not confuse it with RemoveAt. The strict less-than in this controller's index adjustment and the less-or-equal in StageMainCharacterSelectionNode stay as they are. They are two directions of the same mapping, from owned index to selection index and back.

For consistency, the same file group needs the same treatment. StageMainCharacterSelectionNode gets the MEISA name in its IndexOf checks, and CharacterCollectionScreenUIController compares against CharacterNameEnum.NONE instead of -1 when it walks the enum values. That also depends on NONE being -1, which I should check. Together these leave no raw character IDs in the logic for this feature.

A test should fix the enum values MEISA = 1, BIISUTO = 0 and NONE = -1, since the whole change rests on them. It should also cover area 8, stage 6 with MEISA owned in three cases: active main character before MEISA, after MEISA, and MEISA itself. In each case the selection index, the charCount bound in SelectNextMainCharacter, and the owned-list index chosen by StageMainCharacterSelectionNode should match what they were before. Any other area or stage should show no adjustment at all.